The column-letter conversion and the cell-to-long reader are cluttered with casts that change nothing, and these casts trigger redundant-cast warnings. The goal is to remove that noise, which makes the code easier to read, while keeping every returned value exactly as it is today.

The column-letter helper splits `cell` into `quotient` and `remainder` by 26. It builds letters with `Convert.ToChar((int)(((ushort)'A') + remainder))`. Adding a `ushort` to an `int` already produces an `int`, so the outer `(int)` cast does nothing. Dropping it still selects the `Convert.ToChar(int)` overload, and the characters stay the same. I keep the `(ushort)` casts on the character literals, even though the arithmetic does not depend on them. In the Boolean branch of the cell reader, `(bool)inputCell.BooleanCellValue` casts a value that is probably already `bool`. In the other file, `safetyData[2] = (byte)this.sequenceID` changes in the same way, which implies `sequenceID` is already a byte.

Behaviour must stay identical. This is a warning-driven cleanup, not a fix, so I make no change to the lettering logic or its bounds. A test should pin the letter output for `cell` values 0, 25 and 26, which cover the single-letter case and the start of the two-letter case. It should also check that Boolean cells return 1 for true and 0 for false.